A signed-in Google Play player who earns an achievement during play, such as finishing the tutorial level, should get the unlock reported and see its banner once back on the menu. The achievement answer currently arrives when no start-up sync report is pending, which probably breaks that flow. Leaderboard scores should also still be submitted at start.

ReportAchHandler in AchManager is written for the start-up sync. Each service answer removes the head of _achToReport and sends the next report, so reports go out strictly in order. It only guards against the list being null. An achievement unlocked later, after the sync has drained the list, also triggers this handler. It then tries to remove the head of an empty list, which probably throws and stops the banner from appearing. The simplest fix is to return early when the list is empty, so answers that are not part of the sync are let by. I prefer this to changing how the queue is fed, because the sync ordering stays untouched and the later unlock needs no queue handling.

In a LevelTests test I want to pin the whole path down. With a connection allowed and a leaderboard "LEADERBOARD_ID_1", the stored scores are submitted to it at the start. Winning the first level unlocks exactly "AchTutorCompleted". Once the menu is on, the achievement GUI becomes active with the title "First steps".